Symbols in SymbolLib handle mouse and property messages through several naming schemes, with constants scattered across the manager, the symbol base and per-control classes. Message identifiers should come from one consistent source, so every symbol reacts to the same press and release events and stays easy to maintain.

This symbol's Msg handler plays a note when the left button goes down and stops it when the button comes up, by calling RecordNoteUserControl.NoteOnOff with true and then false. It matches on SMsg.User_MouseDown and SMsg.User_MouseUp and pulls in the SymbolLib.SymbolControl namespace. Other symbols match the same mouse events as SSymbolManager.SM_MOUSE_DOWN, SSymbol.MSG_MOUSE_DOWN or SSymbol.MSG.SYMBOL_PRESS_LEFT, so one event goes by several names. The fix is to move every symbol onto SMsg with MOUSE_DOWN, MOUSE_UP and related names. I want one enumeration, not aliases kept for the old names, because aliases would leave the confusion in place.

Here I only change the two case labels to SMsg.MOUSE_DOWN and SMsg.MOUSE_UP. The using of SymbolLib.SymbolControl is probably no longer needed, so I drop it, but I still need to check that nothing else in the file depends on it. The SMsgMouse cast and the left-button check stay as they are. A test should send a left-button down message and then an up message, and confirm that NoteOnOff receives true and then false. It should also confirm that a right-button press does nothing and that the handler still returns 0.